The requirement check classes still reach into the old PlayerData.Staging.Requirements and PD.Staging namespaces for the comparison constants and hero data type, tying them to that staging code. They should stand on their own, with comparison behaviour unchanged.

GuildMembershipRequirement imports PlayerData.Staging.Requirements, and its switch on req.CheckType matches cases against PD.Staging.Requirements.Requirement.CHECK_TYPE_GTE, _LTE and _EQ. The class itself derives from Requirement, so those constants are probably reachable as Requirement.CHECK_TYPE_*. Once that is confirmed, the fully qualified staging path and the using directive are not needed. Keeping them couples the class to a namespace that is on its way out, and the qualified name is also misleading, since it suggests a second Requirement type. I'll refer to the constants through the plain Requirement name and drop the import. The ">" and other literal cases stay as they are, and any unknown CheckType still leaves success false.

The same edit applies to the sibling requirement classes. HeroRequirement also uses PD.Staging.Heroes.EntityPersistentData, which becomes the bare EntityPersistentData. Where MapData is imported without being used, it goes as well. A test should check that each operator, including >=, <= and ==, gives the same result on boundary values as it does today.